There is no test today showing that the job cards list, printed from the print preview on the job cards screen, actually reaches the printer with every card on it. The existing print tests cover a single job card sent straight to the printer. The preview path has its own print button and printer dialog, and a fault there could go unnoticed. The wanted outcome is a test that opens the job cards screen, prints the list from its preview onto the machine's default queue, and checks that the printed output holds each card's job number.

The test class has a Printed helper. It opens a throwaway form, runs a print action on it, asserts that nothing modal was left behind, and then polls the PDF output folders (the user's PDF folder and the cups-pdf anonymous spool) for a file newer than a given time that holds a given string. The list print is different. Its trigger is bbiPrintList_ItemClick on frmJobCardsMain, which opens a PrintPreviewDialog. Pressing print inside that preview probably brings up a printer dialog. Ui.Open treats any modal form left open, other than one raised on closing, as a fault and closes it, so today neither dialog can be driven.

First I split the folder polling out of Printed into its own Landed(since, holding), so the new test can wait on the output without going through Printed's own Open call. Ui.Open takes a new answer callback that may claim a dialog, and Ui.Click invokes a form's private handler by name. The test uses a small step counter. On the first sight of the preview it queues a BeginInvoke that clicks the first toolstrip item, so the click runs inside the preview's own message loop and not re-entrantly. While step is 1, the printer dialog gets its OK pressed. The finally sets step to 2, and the next time the preview is seen it is closed. Any other dialog is still reported as a fault.

The test builds three cards with distinct customers and waits for a file holding the first card's job number. It then asserts that all three job numbers appear in that file, which pins down that the whole list printed and not only one page or one row.